The spider game's manager script is harder to read than it needs to be. Calls to turn objects on and off spell out argument names that add nothing. Some references to a game object go through an extra property hop. The score is turned into text and parsed back before it is sent to the leaderboard, and the level-unlock check copies values into throwaway locals. Please tidy these spots so the code reads plainly. Level selection, bike selection, unlock progression, leaderboard submission and the scene-transition tweens must behave exactly as they do now.

Today the manager loops over `Levels` and `Bykes`. It switches every entry off and then switches on the one whose 1-based index matches `StaticVariables.my_levelSelected` or `my_bikeSelected`. Each `SetActive` call passes `value: false` or `value: true` by name. `SetActive` is called directly on `Bykes[i]`, so the elements are already GameObjects. That makes `Bykes[i].gameObject` just the same object reached through one more property, so assigning `Bykes[i]` to `MyByke` is equivalent. The tween calls pass `this.gameObject`, and the `this.` is noise. None of these forms changes behaviour. They only make the reader stop and check whether something unusual is going on.

In the level-complete branch, `PresentLevel` is copied into `currentLevel` and `unlockedLevels + 1` into `nextLevel`, and each local is used once. I'll compare `PresentLevel` directly against `unlockedLevels` and write `unlockedLevels + 1` inline. The condition stays `>=`, so winning the highest unlocked level or any later one still stores one more than the current count, and replaying an earlier level still leaves the pref alone. The explanatory comment stays next to it. The leaderboard call does `long.Parse(TOTALSCORE.ToString())`. For an integral score that round-trip produces the same value, negative values included, and it only costs an allocation and a parse. Passing `TOTALSCORE` straight through lets the compiler widen it to `long`. I still need to confirm the declared type of `TOTALSCORE`. If it were a floating-point type, the implicit conversion would not compile, and the parse step could never have worked on a fractional string anyway. It is probably an int.

I am not reorganising the selection loops, for example by indexing directly with `selected - 1`. That rewrite would change how an out-of-range selection behaves: now every entry is simply left off and `MyByke` stays unset. A pure cleanup should not touch that. The same goes for the `Is_LoadedFromGame`/`Is_LoadedRetry` branches: I leave their structure, including the case where neither flag is set, untouched. The companion page script has the same kind of redundancy with `base.gameObject` passed to `iTween.ScaleTo`, so I'll tidy that to `gameObject` for consistency.

Since behaviour should not change, the checks are regression checks. Selecting level N or bike N activates only index N-1, and `MyByke` points at that bike. Winning a level equal to or above the stored unlock count increments the pref by exactly one, and replaying a lower level leaves it unchanged. The value pushed to `PushScoreToLeaderBoard` equals the total score. Both the from-game and retry transitions still start their tween on the manager's own object.